GetTables currently picks its catalog query from each database's compatibility level, not from the server. On a SQL 2000 server, the Sales database sits at level 70, so its tables are read with the wrong catalog query. Table listing should follow the server version, and the tests should pin that down.

GetTables chooses between GetTablesQuery2000 and GetTablesQuery2005 by calling IsSQL2000(conn, database). That overload answers from the database's compatibility level. The catalog views a query can use depend on the server, though. The comment on the principal-listing branch already says it follows the server version, so the two code paths disagree. The test fixture shows the problem: Sales is at level 70 on the 2000 server, so IsSQL2000(conn, "Sales") is false even there. I switch the branch to IsSQL2000(conn). I keep the per-database overload for callers that really want the level, and I tidy the comma in that doc comment.

The test has been asserting IsSQL2000(conn, "Sales") equals is2000. That only held because of the level assumption, and it is wrong for a level-70 database. I assert the server-dependent value against master, assert false for Sales, and keep the NoSuchDatabase case. Then the existing expectation, appuser.Summary on 2000 and reporting.Summary on 2005, pins that GetTables follows the server. I add a comment saying so.